The code that computes the query box for the visible view converts the four window corners into variables named `koords`, `koordse`, `koordss` and `koordsw`. These names make it hard to tell which corner each one holds, so the min/max bounds that follow are hard to check. Rename them so each corner's compass position is obvious, without changing behaviour.

The current code takes `bplGraphTransform.WindowExtent` and converts its four corners with `Scaled`: (X, Y), (Right, Y), (Right, Bottom) and (X, Bottom). The results land in `koords`, `koordse`, `koordss` and `koordsw`. The first name has no direction at all. The third reads like "south-south" when it holds the bottom-right corner. Anyone checking which corners feed `xMin`, `yMin`, `xMax` and `yMax` has to trace back to the `Scaled` arguments each time. I plan to rename them `koordNW`, `koordNE`, `koordSE` and `koordSW`, matching the top-left, top-right, bottom-right and bottom-left corners of the window rectangle. The capitalised suffixes stand out from the `koord` stem better than the old lowercase ones.

This is a pure rename. Every `Scaled` call keeps its arguments, and each bound keeps the same two corners in the same `Math.Min`/`Math.Max` call. The result passed to `FindBplBaseItems` stays identical. The nearby comment says the extremes of all four corners are taken, yet each bound uses only two corners. With clear names that choice is easier to see and deserves its own look, but I am not changing it here. The variables are local, so nothing outside this block needs updating. An existing test of the visible-cell query should give the same cells before and after.